The indicator components (Indicator and HealthIndicator) expose `Value`, `value` and `Panic` as read/write properties. Production code only ever sets these. The getters exist only so the tests can read them back. We want these properties to be write-only. Tests should check what the player actually sees: the fill image's amount and whether the panic sign is active. Separately, the catch-mission setup that loads level 4 and grabs the target snake is copied into more than one test class. Write it once and share it.

Today `Indicator.Value` and `Panic` get their values from `fill.fillAmount` and `panic_sign.activeSelf`, and `HealthIndicator.value` does the same. The player tests assert through those getters: `fox.indicator.value`, `hunger_indicator.Panic` and `hp_indicator.Value`. Once the getters go, those assertions have to read `fill.fillAmount` and `panic_sign.activeSelf` directly. That is a stronger check anyway. It tests the visible UI state, not a property that happens to return it. The other tests that used these getters probably need the same change, so I'll search for any remaining reads.

Job07_GrabAndDrop in PlayerTests and TaskController_CatchCountsOnlyDropsInTheZone in RuleTests both start with the same six steps: set MissionLevel to 4, Load, take the current task point's NPCBehaviour, place it one unit in front of the player, touch it with `inter_serch`, and click grab. I'll move this into a protected `GrabTheSnake()` on GameTest, next to the existing NPC helper, and have it return the snake. A shared base-class helper is better than a static utility because it needs `scene`, `Player`, `Touch` and `Load`, and those all live on GameTest.

While I'm in GameTest setup, I'll reset `Time.timeScale = 1` along with the input axes and error list. Some code may change the time scale, and a value left over from one test would skew `Host.Run` timing in the next. The assertions themselves keep their old expected numbers, such as 0.75 and 0.95, and the panic flags. Only the way those values are read changes.